The calendar gadget's code is full of misspelled and meaningless names. The settings panel wires its paint handler to `CallendarSettings_Paint` and its text-colour swatch to `cCurrrentTextColor_Click`. The calendar itself paints through `Callender_Paint`. Locals are called `image2`, `num`, `Path`, `exception1`, `coutput`, and a flag named `firstDay` that really means "week starts on Monday." This makes the code hard to search and easy to misread. I want these names corrected so they say what they mean. Behaviour and visuals must stay exactly the same.

Right now the settings control works, but its names fight the reader. The colour swatch `cCurrentTextColor` has its Click event wired to `cCurrrentTextColor_Click`, with three r's. The control's Paint is wired to `CallendarSettings_Paint`, even though the control's Name is "CalendarSettings". In the sibling calendar class the handler is `Callender_Paint`. Anyone grepping for "Calendar" or for the swatch name misses these handlers entirely. The runtime doesn't care, because the subscription and the method name match each other.

The locals are worse for understanding. In the image loader, `image2` is the 131×141 resized copy of `source`, so I'll call it `scaled`. In the rounded-rectangle routine, `num` is the pen width rounded up and used to inflate `Bounds` inward. It's really a stroke offset, so `strokeOffset`. The local `GraphicsPath Path` shadows the `System.IO.Path` type name and reads like a type, so I'll rename it `gfxPath`. `exception1` becomes `ex`. In the preview painter, `firstDay` is set from `rbMonday.Checked`. It chooses whether `_weekDay` is built starting at `GetCharForDay(i + 1)` and whether `_thisDayOfWeek` is shifted down by one and wrapped from -1 to 6. That is a "Monday first" flag, and the name `firstDay` hides that, so it becomes `mondayFirst`. In the other class, `coutput` is the month-plus-year header string, and the settings preview already calls the same thing `header`. Matching them makes the two painters easier to compare.

I'm only renaming, not restructuring. Some things look tempting to change: the odd fixed 131×141 size, the header taking the year from today while the month comes from `_currentMonth`, and constructing a date with `DateTime.Now.Day` in a month that may be shorter. All of these are behaviour questions. Touching them here would mix a cosmetic change with real risk, so they stay exactly as they are.

The main pitfall is keeping every subscription in sync with its handler. The designer-style initialisation in this file uses `new EventHandler(this.cCurrrentTextColor_Click)` and `new PaintEventHandler(this.CallendarSettings_Paint)`. Those must change together with the method declarations, or the build breaks. The same applies to `Paint += Callender_Paint` in the calendar class. If a separate designer file or resource still refers to the old handler names, it will need updating too, so I should search the project for the misspellings rather than trust the files I'm editing. Renaming `Path` also clears a possible clash if `System.IO` is ever imported in this file. Every use inside the `try` block has to move to `gfxPath`, including `FillPath`, `DrawPath` and `CloseAllFigures`.

There are a few edge cases in how I edit. The `using` declaration on the graphics path and the `using` block around the scaled bitmap's Graphics must keep their scope. `scaled` must still be assigned to `image` only after drawing finishes. `mondayFirst` has to replace `firstDay` in both places it is read, so the weekday labels and the day offsets stay consistent. Missing one would not misalign the grid silently, since the old name would survive somewhere and the compiler would then flag it.

For testing, there is no new behaviour to pin down, so the goal is to show nothing moved. The project must compile with none of the old names left. Clicking the text-colour swatch must still open the colour dialog seeded with its current BackColor. The settings panel and calendar must repaint as before. The preview grid must lay out the same with both Monday and Sunday first selected, ideally checked on a month that starts on a Sunday, where the wrap to 6 matters. A rendered-bitmap comparison of the preview before and after would catch any accidental change.